UI tests currently fake the program's start-up state by assigning Program's statics by hand: the root folder, and the window maximum width and height. They should instead rely on the program's own start-up. Hand-set values can drift from what Main really does, so tests may run in conditions the real application never produces.

Right now Ui.Start sets Program.programApplicationRootDirectory to the test output folder and hard-codes windowMaximumWidth and windowMaximumHeight. Its comment says this is because Program.Main points the folder at SyroZo.exe's. Any other statics that Main initialises, such as history or edition, probably stay unset unless a test happens to call Main. Meanwhile, this test invokes Main through reflection with its own BindingFlags lookup. I want Start, the first time it runs, to queue a handler that closes Welcome, run Main once, and then clear Messages so start-up noise does not leak into assertions. The reflection call moves into a shared helper, RunMain, and this test uses it too, so the System.Reflection using here is no longer needed.

One thing to watch is that the timer must already be ticking before RunMain, or the Welcome handler never fires and Main blocks. This test runs Main a second time, so I still need to check that Main can be re-entered after its first run. The test should still pin down that SelectFile appears, that the version is "3.4", and that no messages come up.